Several variable names in the print-format tool say something other than what they hold, which slows anyone reading or changing the code. The brush used for the coloured area fills is named as if it were a hatch brush, yet it is a plain translucent solid brush. The shared printer-name field is misspelled ("Priter"). In the image handling, the value taken from the image-number combo box sits in variables called strMsg or strKeyM. Please give these clear, correctly spelled names that match their purpose, with no change at all to what is printed, saved or shown.

In the drawing routine, a local declared as a SolidBrush is called hatchBrush1. It starts as a half-transparent black brush. For fill patterns "7" through "11" it is recreated as a half-transparent gray, green, yellow, pink or blue brush and passed to FillRectangle with a rectangle built from pPara[6] through pPara[9]. After that group of branches it is disposed. Nothing about it is a hatch: no HatchBrush or hatch style appears, so the name points a reader toward the wrong GDI+ class. I'll rename it fillBrush, which says what it does and fits the "塗りつぶし" comment above the branches.

Only the identifier changes. The declaration, the first assignment next to printFont1, the five recreations with their colours and alpha of 128, the FillRectangle calls and the Dispose call all keep their order and arguments. I'm not merging the five nearly identical branches into a colour lookup, even though the repetition invites it. That would be a behavioural refactor mixed into a naming cleanup and would make the rename harder to review.

The other names come up in the same pass. Module1.gstrPriterName is a public static string holding the chosen printer. The printer dialog's Button1_Click sets it from ListBox1.SelectedItem. The main form checks that its length is more than 2 and then assigns it to PrintDocument1.PrinterSettings.PrinterName. Correcting it to gstrPrinterName means every reference has to change together, or the project won't compile. The compiler will catch any I miss, but I still want to search the whole project for the old spelling, including any usage outside these three places.

On the main form, two handlers read ComboBox15.Text, the image number ("画像No"), into variables with unrelated names. The upload handler calls it strMsg and then uses it in the empty-check, in the copied file name strKey_value_timestamp plus the extension, and in the switch on "画像1" and the other labels. The delete/lookup handler calls it strKeyM and uses it in the filename prefix, in gstrGazouNo and in the "画像はありません" message. I'll name both strGazouNo, to match the existing gstrGazouNo field they feed. In the second handler the local then differs from that field only by the g prefix. Because the assignment is written this.gstrGazouNo = strGazouNo, the field and the local stay distinct even without the this. qualifier.

I'm careful about edge cases even though this is a rename. The empty-string checks, the "<= 2" length check on the printer name, the MessageBox and MsgBox texts, and the file-name format must not change. If a string changed, it would alter saved file names or what users see. None of these names appear in resource files or serialized data as far as I expect, but I'll check the form designer files for any stray reference.

No behaviour should change, so a test should pin down that behaviour stays the same. The solution should build cleanly. A print preview of a layout using patterns 7 to 11 should show the same translucent coloured rectangles in the same places. A printer picked in the dialog should still reach PrintDocument1. Uploading an image should still produce a file named from the document code, the image number and the timestamp. Looking up a missing image should still show the same message with the code and image number filled in.